When copper collaboration is on, pulling a board with plated holes builds the copper part with the wrong thickness and in the wrong place: its depth and its offset from the design's coordinate system translation come out far from the board. The copper part should be as thick as the board between its solder masks, stand on the bottom mask, and sit where the translation puts it.

The converter has a `BoardUnitType.MM` branch in both directions. In metric it passes the value through unchanged; otherwise it divides by, or multiplies by, `MillimetresPerInch`. The copper layer build calls it with `BoardUnitType.Mm`, which the enum maps to the same metric value, for the extrude thickness and the translation offsets. Those values are board coordinates, though, not millimetres, so they are never scaled down. I will switch those call sites to `BoardUnitType.Coords`, which goes through `CoordToMMs` or `CoordToInches`.

I could keep the MM branch as a convenience, but nothing should pass millimetres to this converter. Leaving it would let a unit mix-up like this one pass without notice. Without it, any millimetre caller reaches the default branch and gets `NotImplementedException`, so I still need to search for other callers that use any millimetre spelling. The enum comment that describes 046 passing Mm also has to go. While I am in the copper collaboration code, its change filters should probably match `CopperLayer`, not `Layer`. A pull test should pin the copper body's depth at 1.56 and its position at (-5, -5, 0.02).